GetPanMax throws instead of returning a value when a JPEG's description tag is empty, starts with a non-digit other than "f", or holds a digit run too long for an int. It should fall back to "90" or the first in-range number. A template bitmap also leaks.

GetPanMax reads tag 0x010E as ASCII and immediately calls PanMax.Substring(0,1). An empty description therefore throws before anything else runs. Mapping empty to "90" up front lets it reach the normal path, and no separate early return is needed. The prefix loop shortens PanMax and calls Convert.ToInt32 on each prefix. A letter or a lone sign makes that throw a format error, and "25000000000" overflows. The loop is meant to skip out-of-range values, so I put a numeric guard, IsNumeric, ahead of the conversion. I have to confirm that IsNumeric rejects a lone "-" and over-long runs; otherwise the overflow comes back. Catching exceptions around the loop would hide real faults, so I prefer the guard.

Tests should pin "x" giving "90" and "25000000000" shrinking to "25", alongside the existing "45" and "f" cases. Separately, the template newBitmap is only needed for its PropertyItem, and the items are copies, so I dispose it right after filling them.